The line grid on the move form gives its bands and columns names that say nothing about what they hold: bandFooterA to bandFooterF, BandExtra, colTax for the net price, colFooterH for cost, colBatch, colLocation, and colWeight to colModified for the five archive-number columns. Code elsewhere, such as the rule that hides cost from users without cost rights, reads as if it hides some "footer C" band. Every band and column should be named for what it shows, so the code can be read and changed safely. What users see must not change.

Today the layout code builds the main banded view, gvGrid, with six bands captioned "Бараа", "Дүнгүүд", "Өртөг", "Цуврал", "Нэмэлт" and "Бүртгэл". It stores them as bandFooterA through bandFooterD, BandExtra and bandFooterF. The columns have the same problem. The one bound to "real_price" is colTax. The "cost" column is colFooterH. "series_no" and "expire_date" sit in colBatch and colLocation. The five archive columns, whose field names are a looked-up prefix plus a digit from 1 to 5, are colWeight, colVolume, colReference, colCreated and colModified. Only colCode, colName, colUnit, colQuantity, colPrice, colDiscount, colAmount, colNote, colStatus and colDate match their content.

This does real harm. The cost-rights check sets bandFooterC.Visible to false, and nothing in that line says it hides cost. The caption loader hides BandExtra when the caption table has no rows, which doesn't say it is the archive band. Anyone who changes this screen has to look up the band order each time. The names probably go back to an early placeholder scheme, but why they were chosen is unclear, and it doesn't change the fix.

I'll rename each field after its band caption or bound field. The bands become bandGoods, bandSums, bandCost, bandSeries, bandArchive and bandRecord. The columns become colRealPrice, colCost, colSeriesNo, colExpireDate and colArchiveNo1 to colArchiveNo5. I considered adding comments next to the old names, but a comment only sits where the field is declared and does nothing at the places that use it, so renaming is better. I'm leaving the already clear names alone so the change stays small.

The mapping block that gives each control a second, role-based name also has to follow the renames, and it must point at exactly the same objects as before. colExpiry currently points at colVolume, which becomes colArchiveNo2. colWarehouse goes from colReference to colArchiveNo3, and colCreatedBy from colModified to colArchiveNo5. bandAmounts, bandTax, bandTotals and bandNotes move to bandSums, bandCost, bandSeries and bandArchive. Some of these alias names don't fit their targets either; for example, colExpiry is not the expire_date column. I won't change what they point to here, but that deserves its own look. The field names passed to Col, the captions, and the false flags that keep several columns hidden at start all stay as they are, so binding and first display don't change.

Outside this file, the cost-visibility branch has to use bandCost, and the caption loader has to use bandArchive, including its comment. I need to search the whole project for any other use of the old names, such as field declarations, event handlers, and code that switches column visibility or order. I also need to check whether any saved grid layout or restore routine keys on control names. If it does, renaming could lose users' stored layouts. Col is given the field name and caption, but whether it also sets a control Name from something else still needs checking.

The build is the first check, since any missed reference fails to compile. After that, a test should show that a user without cost rights still has the "Өртөг" band hidden, along with bandJournalTotals. With an empty caption table, the "Нэмэлт" band should stay hidden. With caption rows present, the archive columns should get captions and positions as before. Column order, captions, bound fields and initial visibility in gvGrid should match what they were before the rename.